The window-title text in the chrome strip has two problems. The strip subscribes to the host window's title changes but never drops that subscription when it is unloaded. After it is loaded again, the title can be stale, and change notifications may keep reaching a strip that is no longer shown. Separately, creating a text element with a name that is not a valid WPF element name makes the strip fail. The title should stay current across unload and reload, and arbitrary names should not break the strip.

The constructor wires Loaded to re-resolve static providers and call ApplyChrome, and Unloaded only calls _hooks.Detach(). The title subscription is tracked in _titleBoundWindow, _titleDescriptor and _titleChangedHandler, which are presumably set wherever the title gets bound to the window. Unloaded never touches it, so a value-changed handler registered through the property descriptor outlives the strip's visible lifetime and keeps the window holding a reference to the handler. On the next Loaded nothing re-registers it or refreshes the text, so a title change made while the strip was unloaded is missed.

I want the title handling to follow the same lifecycle as _hooks. On Unloaded, when all three fields are non-null, I remove the handler. On Loaded I first remove it and then add it, so repeated Loaded events cannot stack duplicate subscriptions. Then I invoke the handler once with EventArgs.Empty so the text picks up the current title immediately. The null guards cover strips that never bound a title.

The text block factory assigns the caller's name directly to Name. WPF rejects names that are not valid identifiers and throws. I add a check that the first character is a letter or underscore and that every character is a letter, digit or underscore. When the check fails I fall back to an empty Name rather than throwing. The check reads name[0] without a length check, so I still need to look at whether an empty name can reach it. Tests should cover title refresh after unload and reload, absence of duplicate handler calls, and names containing spaces or starting with digits.